When a begin month is set, the cleanup that zeroes near-zero balances builds its month bound from the "YYYY-MM" begin month and quotes it, even for month columns that hold plain year-month values. The bound is then wrong, so the wrong set of rows can be zeroed. Only rows from the begin month onward should be affected.

Right now, index 0 of yyyymmArr (stock_begin) gets _lastmon as is, in "YYYY-MM" form. Indexes 1 and 2 get _sDateFrom, and the rest get "0". In the UPDATE loop, when date_fieldArr[i] is not empty and _lastmon is not "0000-00", every bound is written as field >= 'value' in quotes. For stock_begin the field is yyyymm, so the filter becomes yyyymm >= '2024-03' or similar. That does not express "from the begin month onward" against a year-month value without a hyphen.

I'll strip the hyphen when filling index 0 and choose quoting by field name. A yyyymm field compares unquoted, like a number, and date fields keep their quotes. I'm choosing this over changing _lastmon itself, because the "0000-00" sentinel check depends on its hyphenated form. Indexes 4 and 5 become yyyymm >= 0, which still lets every month through. Two things still need a look. First, the earlier use of yyyymmArr[0] should still be correct with the hyphen gone. Second, for indexes 1 and 2, _sDateFrom needs checking in case either of those fields is yyyymm. A test should pin down the SQL: with a begin month set, stock_begin gets an unquoted six-digit bound, a date field keeps its quoted bound, and "0000-00" adds no bound.